In exported Word documents, every formula picture carries the same generic description, "formula". Screen readers and anyone inspecting the picture's alt text learn nothing about the maths. Each formula picture should instead be described by its LaTeX, so the content stays accessible and recoverable. Graph pictures in the Word and PDF exports should be sized by the same display-width rule the sheet uses.

Today WordExporter renders each formula line with FormulaImageRenderer.RenderTransparentPng. It scales the picture down when it is wider than the column and passes the literal string "formula" as the picture's description. Graph pictures already pass graph.Expression, so formulas are the odd ones out. LatexExporter.ToLatex already turns a formula's content into LaTeX. Reusing it for the description gives a meaningful text without a second serialisation that could drift from the LaTeX export. I'll also update the class summary to say formulas carry their LaTeX as description.

Separately, both WordExporter and PdfExporter compute a graph's width with graph.DisplayWidthPx ?? image.Width. I want that fallback in one place, as graph.ResolveDisplayWidthPx(image.Width). That way the sheet and the exporters can't disagree about the size a graph is shown at. The existing clamps stay: Word takes the minimum with widthPoints / 0.75f, and PDF takes the minimum with the column width and then handles page height. I still need to check what ResolveDisplayWidthPx does beyond the null fallback. A test should confirm that a formula picture's description equals ToLatex of its content, including any characters that need escaping in XML. It should also check that a graph without a display width still exports at the image's own width.